The leaderboard loop in Database stores each entry's name and score fields in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to follow. Leaderboard behaviour must stay exactly the same.

In the leaderboard handling, the response is split into `splitted`. The loop runs over the first ten entries after index 0 and splits each one on ';' into `tmp`. Element 0 becomes the name text and element 1 the score text. The rank text is `rank + i`. If element 0 equals `Player.name`, `found` is set. The problem is only the name `tmp`. A reader has to work out that it holds the fields of one entry. The same clean-up is going on elsewhere in the project, replacing names like `tC`, `l` and `tmp1`. Here I'm following that pattern.

I'll rename it to `splittedInfos`. That fits the existing `splitted` while making clear it holds one entry's fields. This is a pure rename: the same indices, the same ';' separator and the same comparison. Any existing edge cases, such as a missing field or fewer than ten entries, stay exactly as they are, because the logic doesn't change. All uses sit inside the loop body, so nothing outside needs updating. A test would only need to confirm that the names, scores, ranks and `found` come out the same for a sample response.